The comments in the carrier exporters still use old status and choice names. They talk about Ok, Pominiety and NieRozpoznano results and about Kontynuuj or SzukajPonownie choices, but the code now uses names such as StatusPrzygotowaniaListu.ZarejestrowanoListBrakNumeru and AnulowanePrzezUzytkownika. Anyone reading the Packeta exporter's ZapiszList or its dialog helper has to guess which real value each comment means. The documentation should name the current values throughout, so that the described flow (which result comes back, which branch runs, which dialog choice is the default) can be checked directly against the code.

In the Packeta exporter, ZapiszList loops until the service prepares the list or the user leaves. On StatusPrzygotowaniaListu.ZarejestrowanoListBrakNumeru it asks the user what to do through ZapytajUzytkownika. Otherwise it may set _czyWyswietlicOknoEdycji and reopen the form. The code compares against the current names, but the summary, the inline comments and the ZapytajUzytkownika summary still say Pominiety, NieRozpoznano, Ok and SzukajPonownie. Those names no longer match what the checks use, so the comments mislead.

The fix is to rewrite the comments in place. Ok becomes PrzygotowanoList, Pominiety becomes AnulowanePrzezUzytkownika, and NieRozpoznano becomes ZarejestrowanoListBrakNumeru. The default dialog choice becomes SprawdzStatus, which should still be confirmed as the first entry offered to ZapytajUzytkownika. I considered reintroducing the old names as aliases or obsolete members instead. That would only preserve confusing vocabulary, and the comments are the only stale part, so correcting the wording is the better option. The surrounding explanations still hold and stay as they are: the user picks instead of the form opening, the status is kept when deletion fails, and the current errors become the form message. I am replacing names only.

The same stale vocabulary appears in the sibling exporters. PostInt and Pekaes both describe the AnulowanePrzezUzytkownika path as Pominiety. Another exporter still mentions Kontynuuj in its loop, in its question loop and in its GetCzynnosciDoWyboru ordering note. A field view says Nieznany where the code falls back to MetodaEksportuEnum.Brak. A cancellation comment says AwaitingCancellation for the state stored on the list. I will update all of these together so the terminology stays consistent. Nothing here changes behaviour, so there is nothing new for a test to pin down. The existing behaviour a test could assert is that the user closing the form yields AnulowanePrzezUzytkownika and that cancelling the unprepared-shipment dialog keeps ZarejestrowanoListBrakNumeru.